When the current event on a route stop is a rescheduled visit (Reprogramacion), the app does not treat the next check as a check-in, so the user cannot start a new visit at that stop. A rescheduled visit should allow a fresh check-in, the same as a finished or cancelled one.

GetInicioPermitido returns true only when no stop is checked (RutaElementoCheckSelected is -1) and the current event is null, has Id -1, or has type VisitaTerminada, VisitaTerminadaSinCita or VisitaCancelada. Fixed-point stops always return false. A Reprogramacion event is not in that set. So after a visit is rescheduled, the method falls through to the non-start path and the check-in is blocked, even though that visit is effectively closed. The fix is to add EventoTipo.Reprogramacion to the same condition. I'll also update the summary comment so it lists rescheduled visits.

I'm keeping the change inside the existing "Sin check" branch. That way a rescheduled event never allows a check-in while another stop is still checked, and fixed-point stops keep returning false. A test should cover three cases. With no check selected and a Reprogramacion event, the method returns true. With a stop checked, the same event does not allow a check-in. A fixed-point stop still returns false. Callers that pick check-in or check-out from this result probably need a look to confirm they handle a rescheduled stop correctly.